The fiscal helper code spells its MD5 helper as GetMd5Hash, which clashes with the acronym casing used elsewhere and reads inconsistently. The project is doing a naming cleanup, so this private helper and its caller should follow consistent, readable naming. Behaviour must not change.

In FiscalHelpers there is a private static method, GetMd5Hash, that takes an MD5 instance and a byte array, computes the hash and builds a string through a StringBuilder. The signing path calls it after rsa.SignData with SHA1 over the ASCII bytes of sZaPotpis. The only problem is the name. The project is doing a wider naming pass that fixes typos like CovertStrToInt32 and designer leftovers like Form1_Load and button1_Click_1, and this helper is one more inconsistency. I'm renaming it to GetMD5Hash so it matches the MD5 type it takes.

The method is private, so the only callers are in this class. The one I know of is the FiscalHelpers.GetMd5Hash call inside the signing try block, and I still need to check the file for any others. Nothing outside the class can bind to it, so no other files need changes for this rename. The hashing logic and the CryptographicException handling stay exactly as they are. The existing signing output should serve as the test: for the same certificate and input string, the hash string must be identical before and after.